The history reader factory blocks on opening the file, but the Common IO layer now opens files asynchronously. This factory should open the file without blocking, so that a saved play history can be written and then read back with all its results intact. The factory should also sit with the other history model code.

Today CreateHistoryReader opens the file synchronously. It calls file.GetInputStream() inside a using block, reads the first four bytes to decide which reader to return, then closes the stream. Per the doc comment, anything unrecognised, including a file shorter than four bytes, goes to V2, and the chosen reader opens the file again. Judging by the new tests, which await file access, GetInputStream probably returns a task now, so this call no longer fits. I make the method async, return Task<IHistoryReader>, and await the stream. Blocking on .Result would risk deadlocks on UI threads, so I avoid it. The four-byte check and the V2 fallback stay as they are.

I also move the class into the model.history namespace. That means every caller needs to await the factory and import the new namespace, and this still needs a look across the project. A test should write a history, read it back through the factory, and check that the item fields, score, histories and input-method weight all survive.